In the layout numbering loop of the view model, the counter that holds the next number to assign is named previewIndex. That name reads as a position in the preview list. It is the value stamped on the next selected layout, so it should be renamed to say that.

The loop starts a local at _startNumber. For each numbered target it pads the value to the width of the last number used, adds it as a prefix or suffix according to _numberingPosition, and then advances it by _increment. The comment above says numbers follow only the selected layouts. The name previewIndex makes the value look like an index into the items being previewed, but it is neither zero-based nor tied to collection position. It is a running number that starts at _startNumber and steps by _increment. Calling it runningNumber says what it holds and matches the comment's wording.

This is a pure rename of a local inside one method, so behaviour stays the same. The initialisation, the padding, the prefix or suffix choice and the increment keep the same logic. Nothing outside the method can refer to a local, so no other code needs updating. Any existing tests that pin numbering output, such as padded sequences like 08, 10, 12, should keep passing unchanged.